When granularity is daily, the fast-logon connection averages are grouped on calendar-day midnight. The daily summaries they are matched to start at the queried hour, not at midnight, so the buckets fall out of line. Daily averages should be grouped into the same hour-offset day windows as the summaries, so that the comparison lines up.

Right now intervalAverages groups fastLogonConnections with DbFunctions.CreateDateTime. For daily granularity (granularity of 1440 or more) the hour is forced to 0, so each group key is midnight of the calendar day. The summaries probably use hourToQuery as the start of each daily window. That means a connection made just before hourToQuery falls in the wrong day, and the SummaryDate keys probably never equal the summary dates. Keeping midnight in CreateDateTime cannot express a window that starts at any hour. So for the daily case I shift the date back by hourToQuery, truncate it to the day, then shift it forward by hourToQuery again. With DbFunctions.AddHours and TruncateTime this still translates to SQL.

The sub-daily branch stays as it is. For those granularities the hour was already kept and the minute is kept below 60, so the only change there is that the hour is now passed directly instead of through the inline condition. One edge case is when hourToQuery is 0: the result must still be plain midnight. A test should check that a connection made one hour before hourToQuery lands in the previous day's bucket, and one made at exactly hourToQuery lands in the same day's bucket.